The family war works only as far as sign-up. Past that, nothing is checked: the fight stage (entering the war map, seeing the matched enemy's buildings, attacking one and winning it) and the reward stage (claiming the war's rewards) are untested, and winning a war fight does not bring the player back to the war map. The family tests also read the real weekday, so their results depend on the day they run. I want the whole weekly cycle to work and be covered on fixed days, so the war can be trusted end to end.

Right now `OpenDomain` opens the family at level 5 and goes to the domain map, and the world is never told what day it is. The family war follows the family_war week, so which stage the entry screen shows (sign-up, fight or reward) depends on the date the test runs. The sign-up test expects `FamilyPVPStage.SIGN_UP`, and the defense test expects defenders to stay put, which the war's fight stage would not allow. Both rely on the calendar happening to cooperate. So before adding anything, I have to pin the day.

The world already has `clock_shift_ms`. Rather than add a separate way to set the date, I'll give `OpenDomain` an optional seed action that runs after the family level is set up, and add a static `At(day, hour)` that returns the shift in milliseconds to the coming weekday at that UTC hour. It counts days forward modulo 7 from today's date. If today is already that weekday and the hour has passed, the shift comes out negative but still lands on the same weekday, which is all the stage logic should need. I'll make it `internal` so the server-side rules tests can reuse it. The domain defense test and the sign-up test will both run on Monday at 12:00.

The new UI test runs on Thursday with the wolves (coc_id 7) already signed up. It enters the battle from the entry screen and waits for the war map, then checks that the enemy reads "Red Banners Lv.3" and that the war situation lists "Watchtower Fortress". The attack button should be greyed (it has a material) while the Watchtower is selected, because that building has no defender. After I pick the Fortress the material should clear. I then attack with the squad and confirm the fight scene runs in `FAMILY_PVP_ATTACK` mode. I place armies, run frames until the game is over, and expect `EFightResult.Succese`. On the server side I expect the banners' first point to be lost and the wolves' score to be 100.

After the fight, `FightSuccess` currently sends everything that isn't family PVE back to "map". For a war attack during the fight stage it should set the family map type to the PVP fight map and load family_map. Otherwise it should go to the main scene. The test clicks Return, waits for the war map, moves the clock to Saturday, goes home and back through the family button to the domain, and expects the reward stage. Clicking Receive twice must give gold +500 and one item 100101, and no more than that. The client's gold from `PlayerManager` has to match too. The war situation rows need their `Player` children to exist, which probably means the prefab wiring has to account for three of them.

The server rules test pins each refusal directly on 12332–12334. An attack on Monday fails. On Thursday, the Watchtower (no defender) and an end without a begun fight both fail. The first attack on the Fortress passes and the second fails: one attack a week. A lost fight frees the building without beating the defender, so the user, the point and `is_fighting` all read 0. After resetting `kgvg_attacks`, a win beats the defender and takes the building for a score of 100. Rewards are refused before Saturday. On Saturday the first claim succeeds, the second fails, and gold rises by exactly 500.

Other things to keep in mind: the day-relative clock has to reach everything that decides a stage, on both the client and the server, or the stages will disagree. Moving the clock in the middle of the test (to Saturday) only works if the stage is read fresh each time the entry screen opens, which the test now pins down.